The ASN.1 node interface, the DER writer, raw nodes, general-name kinds and one collection class carry opaque short names like UB, FC, ZB, NF and CE. These make the PKCS and certificate collection code hard to read and maintain. Give them descriptive names so the parsing and encoding contracts are self-explanatory.

Every ASN.1-backed collection, RecipientEncryptedKeyCollection among them, implements an interface called UB. Each one other than IA5StringCollection re-implements UB.VH so that every decoded child, whatever its tag, becomes a new element that is added through MK before its content is read. The names UB, FC, ZB, NF and CE say nothing about their roles. To fix that I rename UB to IAsn1Node, FC to DerWriter, ZB to Asn1RawNode, NF to GeneralNameType and CE to AlgorithmIdentifierCollection. I leave member names like VH, UH, WH, XH, YH and MK alone so this stays a pure rename.

In this class only the base list and the explicit VH implementation change. The method still creates a RecipientEncryptedKey for any tag and adds it. The explicit-interface re-implementation on each subclass has to be renamed together with the base class's own implementations, or the subclass would not compile, since UB would no longer exist. Comments that mention ZB need updating too. The build and the existing decode and encode round-trip tests should pass with no change in behaviour.